The gift box never becomes active when the player reaches level six, and when its countdown ends, claiming it does not produce a crate. The gift should start on that level-up, count down, and then hand out a real crate the player can merge.

In the host setup, GiftBox's GiftPrefab is built with the plain Prefab("GiftPrefab") call, which carries no components. CratePrefab, by contrast, is built with typeof(Crate). So whatever GiftBox spawns from GiftPrefab probably has no Crate on it, and code that looks up crates (FindObjectsOfType<Crate>) never counts it. The fix I want here is to build GiftPrefab with typeof(Crate), matching the crate prefab, so the gift is treated as a crate. I prefer this to reusing the CratePrefab object itself, because the gift keeps its own prefab slot. Separately, nothing in the level-up path starts the gift box. LevelsManager's level-up handler therefore also needs to call GiftBox.Instance.StartIfAvailable() after it tracks the level-up event.

A test should begin at CurrLevel 5 and check that _activated is false. It should then level up and collect, and check that _activated is true. Claiming at wait 89 must not add a crate, but claiming again after 2 more seconds must add exactly one. After that claim, ButtonTimerGO should be active again and the GiftLevel pref should be 1, with no exceptions raised.